The status line from the Host helper reads the saved coin count and first-aid kit count using hard-coded key strings "coin" and "FirstAid". If those key names change elsewhere in the game, the report silently shows the wrong values. The report should use the game's shared key names so it stays in sync.

Right now the status line in Host builds its text with string.Format and reads the persisted values through Saved("coin") and Saved("FirstAid"). Those literals duplicate key names that the game probably defines in its Strings class. If someone renames a key there, this line keeps compiling but reports a default or stale number, and nothing flags the mismatch. The fix is to create a Strings instance next to the other locals and pass keys.coin and keys.FirstAid to Saved. That ties the report to the same source the game uses. I still need to confirm that Strings has a usable parameterless constructor, that coin and FirstAid are string members on it, and that they currently hold "coin" and "FirstAid", so output does not change today.

I am leaving the rest of the line alone: the format string, the movement/motor fallback for alive, paused and flying, the score and coin Text fields, and the BonusManager lookup after it. A test should check that the saved= and kits= values in the line match what is stored under the game's own keys.